In the Sat.Uso registry, the find-record column list built by GetColumnasForFindRecord is written with the short Bases.Columna name, while its declared return type already says Core.Database.Bases.Columna. The column type should be named the same way throughout, so the definition resolves to the intended core class and the module builds cleanly.

GetColumnasForFindRecord promises a List(Of Core.Database.Bases.Columna), but the list it creates and the two column objects inside it (Código on suso_cod and Nombre on suso_nom) are written as Bases.Columna. Inside Namespace Database.Módulos.Sat.Uso, a short Bases name probably does not reliably resolve to the core Columna type. When it fails, the module does not compile. When it binds to a different Columna, the returned list does not match the declared type. Other files touched at the same time also move toward fully qualified names, such as JALRINIX.Módulos.Constantes.

I will spell out Core.Database.Bases.Columna in the list type and in both constructors, the same way the return type already does. I could add an Imports alias instead, but that would affect the whole file and might clash with other Bases names. The texts, campos, left alignment and empty format stay as they are. A check should confirm that the module compiles and that the method returns the two columns, in order, with those properties.